The renderer's dedicated compute queue, its allocator and its command list go by generic names (commandQueue2, commandAllocator, commandList2). These names hide what they are for and are easy to mix up with the main graphics objects. They should say plainly that they belong to async compute.

The renderer keeps a second set of command objects next to its pipeline states. The queue is created with CommandListType.Compute, the allocator comes from the compute type as well, and the ID3D12GraphicsCommandList6 is closed right after creation so its first use starts with a Reset. Their names are commandQueue2, commandAllocator and commandList2. "commandAllocator" sounds like the only or main allocator, and the "2" suffixes say nothing about their role. That makes code using them next to the graphics path easy to misread. Since all three exist only for async compute, I'm renaming them to asyncComputeQueue, asyncComputeAllocator and asyncComputeList so the trio reads as a set and matches how it is created.

This is a rename only, with no change in behaviour. The field declarations change, and so do the creation block (including the Close call and the allocator passed to CreateCommandList) and the Dispose calls, which keep their order of list, then allocator, then queue. Any other places that record or submit through these fields probably need the same rename, so I'll build to catch any I miss. No new test is needed beyond confirming that the compute path still initialises and disposes as before.